The point resampling routines for UInt32 and Int64 Y data (Min, Max and Mid modes) are hard to read. Their local names say the wrong thing. `step` holds the number of buckets, not a stride. `num` holds the points per bucket. `index` holds an X coordinate. `n`, `y2`, `yValues2` and `max1` say nothing about what they hold. Anyone checking the bucketing or tie-breaking logic has to work backwards from how each value is used. I want these routines to read clearly, with comments that match, and their output must not change in any way.

Each of these routines splits the range from `pointRange.Min` to `pointRange.Max` into buckets and emits one point per full bucket. The local called `step` is set to `2*containerWidth`. That is the target number of buckets, not a stride. `num` is `length/step`, the number of points in each bucket. `capacity` is `length/num`, the number of full buckets. The comment at the top of the UInt32 Min routine even uses these misleading names in its worked example, "step of 1000, num 10". Inside the loops, `y2` is the current Y value, read from a plain array called `yValues2`. `n` is the index of the running minimum or maximum, and `max1` is the running maximum in the Int64 Max routine. The local called `index` is the bucket's X coordinate: either `i` for category data, or the converted X value from `AsDouble` or `ConvertX`.

The trouble is purely naming. A reader who sees `index` next to `n` in the `AddPoint(pointSeries, n, index, ...)` call will think the second argument is also an index. In fact it is the X position. The real index is the cryptic one. Under those names it is easy to misread which argument the tie rule affects.

I plan to rename rather than restructure. `step` becomes `bucketCount` and `num` becomes `pointsPerBucket`. `yValues2` becomes `yArray`, which says it is the unchecked array copy used to avoid IList calls in the hot loop. `y2` becomes `y` and `index` becomes `x`. `n` becomes `minIndex` or `maxIndex` to fit the mode, and `max1` becomes `maxY`, matching the `minY` and `maxY` already used in the Mid routines. I considered pulling the repeated bucketing setup into a shared helper, since it is the same in every routine. I am leaving that alone. The routines are typed per element type so the loops stay tight, and a pure rename keeps the risk near zero. The comments that mention the old names must change too: the worked example, the note on capacity, the note that a bucket is emitted only once `num` points are counted, "the Y comes from index n", and the reset note about `n`.

Nothing about behavior should move. The comparisons stay exactly as they are. Min uses `minY >= y`, so the last of equal minima sets the index. Max uses `maxY <= y`, so the last of equal maxima wins. After a bucket is emitted, the min or max index is not reset, and the comment in the UInt32 Min routine already says so. The Mid routines still emit `(minY + maxY)*0.5f` at index `i`, the last point in the bucket. Points left over after the last full bucket still produce nothing. The sentinels `double.MaxValue` and `double.MinValue` stay the same.

The names are only local, so no other file should need to change. Still, I will look for any other resampler overloads in the same class that use the `step`/`num` pattern. If some are left with the old names, the file will be inconsistent. Those can be done the same way if I want the whole class to match.

Since this is meant to change no behavior, a test should pin the current output, not a new rule. For each type and mode, it should check the number of emitted points. It should check that each point's X is the last point of its bucket, given both as a category index and as a converted X value. It should check that the reported index for Min and Max is the latest among equal extremes, and that Mid gives the midpoint of the extremes. It should also check that trailing partial buckets are dropped. Running that test before and after the renames confirms the output is identical.